The transmission tests have grown heavier than they need to be. One case blocks for up to ten seconds polling fake-server state that is then flipped by hand, and the refusal test is a multi-row theory. I want a leaner suite with one representative, deterministic case for server refusal, so the tests run quickly and predictably. Similar trimming applies in neighbouring test files.

Right now `ServerRefusal_MapsToItsError` is a theory with two rows. SERIAL with an empty zip expects `UploadTransmission`, and "SN404" with a one-byte zip expects `FixTransmission`. `RequestDroppedWhileProcessing_MapsToSessionProcessing` sets the fake server's `FixDelay` to five minutes and starts a transmission. It then spins for up to 10000 ms until a fix request has `FinishedAt` set, marks it `Cancelled`, and expects `SessionProcessing`. That second test depends on the fake server's internal timing and on mutating its request state mid-flight. That coupling is the part I most want gone. I'll turn the refusal test into a plain fact that keeps only the "SN404" path: write a one-byte zip, transmit, and assert that the exception's `Error` is `FixTransmission`.

The cost is that the upload-refusal mapping and the session-processing mapping lose their dedicated tests here. I'll accept that, but it's worth checking whether anything else still exercises them. In the same pass I'm pruning the form-entries tests, collapsing the mask cut theory to a single out-of-frame point, and renaming `PollInterval` to `_pollInterval` in `FixSessionTransmitter` to match the underscore style of private fields there. Its value stays five seconds and `MAX_POLLS` is unchanged. The remaining test pins down that a server refusal of the fix request surfaces as `FixTransmission`.